The shot-simulation loop in this example has the same "wait up to 10 seconds for the next ball or the round's end" step copied in two places, before and after each swipe. Any change to the timeout or the stop conditions has to be made in both copies, and they can easily drift apart. It should be stated once, with its intent spelled out.

The driver starts the game and steps the scene until the round begins. It then loops over shots while `scene.Round.StartBool` holds and `shot < maxShots`. Both before and after `SwipeBy` it runs the same bounded wait: it steps up to 60 * 10 frames while the round is still running and `scene.ReadyToShoot` is false. The wait after the swipe matters, because the miss/goal judgement compares `TotalShootsHitted` and `ScoreInt` across that wait. I'll pull the wait into a local function, declared after the countdown, that captures `scene`, and add a short comment saying it allows up to 10 s for the next ball or the round's end. A local function fits better than a helper method because it uses only `scene` and belongs to this sequence.

Behaviour shouldn't change. The frame limit and both conditions carry over exactly, and the extra `scene.Step()` and the break check stay in place. A run with a fixed swipe list should print the same goal/miss lines as before.